When the award rank request comes back with a body that has no status, or with no body at all, the game mishandles it instead of telling the player. Such answers should count as a server error and bring up the usual server-error dialog.

Today, in AwardRankManager, a request that completes with error 0 reads this.response.status.Value to decide whether the server reported a failure. If status is a nullable with no value, that access probably throws. If response itself is null, it fails too. Either way onRequestCallback never runs with a sensible error code, and the player gets no dialog. The fix is to treat a missing response or a missing status as a failure. Only a present status equal to 0 counts as success. When the status is present and nonzero, its value is still passed on as before. Otherwise OnlineController.Error.SERVER_ERROR stands in, because an answer without a status cannot be trusted.

The downstream callback OnRequestCallback1 probably already shows the common dialog for nonzero errors, so I don't plan to change it. That still needs a quick look. The test builds a ResponseAwardRank that has a matchList but no status and hands it to OnRequestCallback1 through reflection, because that method is not public. It then asserts that a DialogCommonView appears and that its title matches the SERVER_ERROR title.